The inventory panel has fallen out of step with the shared GUI and client APIs it depends on. It still calls button, icon-sheet and client members by names and states that no longer fit. Linked and locked slots show generic alert and idle states, the early return in rendering checks the wrong screen, and touch hit areas and the list top are measured with the wrong bar metrics. Please bring the panel in line with the current APIs so it builds again and behaves like the other menu panels. Slot rows, scrolling, ornaments and the lobby hand-off should all work.

The panel builds one row button per slot. For kind 1 it makes a Linked button, in the final else a Locked one, and today it marks them with SetStateAlert and SetStateIdle and places them with Place. Rendering returns early when CurrentScreen equals ServerSelectScreen. It draws the back button, children and right ornament with Render and animates the icon with DrawTile over IconSheet.Columns. Input calls HandleInput on ornaments and children, and sizes the bottom-bar hit areas from ButtonWidth and ButtonHeight. It reads and clears IsPointerClicked, and moves row buttons with MoveTo. The collaborating classes now expose different members, so this code refers to APIs that don't fit any more.

The fix here is mostly alignment rather than new logic. Row buttons get SetStateLinked or SetStateLocked, which say what a slot is instead of reusing generic alert and idle states, and they are set up with Configure. In touch mode the back button is still placed with Place but uses TextStyle.PanelLeft instead of TextStyle.Default. The cursor's top becomes OriginY plus GameClient.BarHeight. The ornament hit rectangles keep their shape, a strip from ScaledHeight minus the bar height minus 5 that is the bar height plus 10 tall, but are built from BarButtonWidth and BarHeight. Click handling reads and clears MouseClicked.

I considered keeping thin aliases such as a Render that forwards elsewhere, so only the callers' intent changes. But the drawing paths are not interchangeable. Row buttons inside a row go through DrawInline, while the back button, children and right ornament use Render2. One forwarding name would hide that difference, so I call each target by its real name. The same goes for the early return. The check that should skip drawing is against LoadingScreen, and the lobby hand-off should pass ActiveState into EnterIdleFromState rather than CurrentScreen. Neighbouring screens make that same hand-off from ActiveState, so I'm matching them.

The arithmetic must not move. The scroll range is still the row count times Padding minus ContentWidth plus 2. With six rows that is 6 × 53 − 115 + 2 = 205, and it goes negative when the rows fit. The ceiling clamp still centres the selected row. Row buttons are repositioned each frame at OriginX + 150 and the same row Y minus Cursor.TargetLevel, now through SetPosition. A click still maps to a row through the mouse offset plus TargetLevel divided by Padding, so (120 + 40) / 53 gives row 3, and the click is consumed before the bounds check. The icon frame is still FrameCounter / 6 modulo the frame count, now FrameCount with DrawFrameAt. The bottom ornament's rectangle still starts at ViewportWidth minus one button width, which looks unusual, but I'm keeping its geometry as it is.

Other screens deriving from MenuPanel2 are being moved onto the current APIs as well. I still need to look at whether everything that calls into this panel, or that this panel inherits, compiles against the same names. The IsTouchMode checks stay as they are in this file, and I should confirm the flag still exists with that meaning.

Tests should pin down a few things. Linked and locked slots end up in their own button states. Rendering stops at the loading screen. A click inside the list selects the row given by the scroll-adjusted division, and clicks outside the list area or with no entries are ignored. The ornament hit areas follow the bar metrics. Row buttons track the scroll offset, and confirming the selection opens a MatchLobby from the active state.